When a user answers "have you traveled with your payment card" and picks "Other" as the bank, the app sends them to the digital wallet guide meant for Apple Pay. But "Other" means a physical card from another bank that has no digits to link. These users should instead be told to travel with the card first, the same way a debit card that has not yet travelled is handled.

Today the bank switch in HaveYouTraveledWithPaymentCardPage lets Banks.ApplePay and Banks.Other fall through to the same case. Both push TravelWithDigitalPaymentCardFirstPage. That is right for Apple Pay, which is a digital wallet card. It is wrong for "Other", which is a plastic card from a bank we cannot search. The shared case label is the cause. The fix is to split the two labels. ApplePay keeps its wallet navigation. Other gets its own case that pushes PaymentCardInstructionTapPage with CardType.Debit.

I reuse the existing tap-instruction page with the debit card type rather than adding a new page. "Travel with it first" is exactly what that page already explains for an untravelled debit card. The default case still throws ArgumentOutOfRangeException, so any unhandled bank value keeps failing loudly. A test should select each bank and check which page gets pushed. In particular, Other should land on the tap page with Debit, and ApplePay should still reach the digital wallet page.